When a FloTote port's sensor type has no supported primary devices, the setup wizard's primary-device page fails to open. This happens because the device lookup returns null. The page should open with an empty device list and no selection, the same way the program settings dialogs handle it.

Right now the constructor assigns PrimaryDeviceList straight from GetSupportedPrimaryDevices(PortInfo.SensorType, 0). It then walks that list to find the stored device, resets the index to 0 when nothing matches, and always sets PrimaryDeviceSelectedIndex. For a FloTote3 sensor the lookup returns null, so the foreach throws. Even with an empty list, setting the index to 0 would probably make the setter read an entry that doesn't exist. So I coalesce null to a new empty List<PrimaryDeviceInfo>, and I only set the selected index when the list has at least one entry. The empty case then leaves the selection untouched. I am not changing GetSupportedPrimaryDevices itself, because other callers may rely on it returning null.

The FloDar and US900X wizard pages have the same pattern and get the same guard, and their comments change to match. A test should pin that GetSupportedPrimaryDevices returns null for a FloTote3 port. The page itself can't easily be built under Mono because it holds a UserControl field.